The code that registers and unregisters list-change callbacks in GlobalInGameList, and the pathfinding topology subscription in CharacterMove, uses long explicit Delegate.Combine and Delegate.Remove calls with casts. These are hard to read and easy to get wrong when someone edits them. Please rewrite them in the normal C# event-subscription style. Callers of the add and remove methods must see no change in behaviour, including how duplicate subscriptions, removing the last handler, and unknown categories are handled today.

Today, adding a handler to GlobalInGameList (in the else branch of the add-callback and remove-callback registration methods) reads the dictionary entry for the ObjectInGameType, passes it with the new handler to Delegate.Combine, casts the result back to OnListChange, and stores it. Remove_AddCallback and Remove_RemoveCallback do the same with Delegate.Remove. CharacterMove follows the same pattern for PathFindManager.m_oOnPathfindTopologieChange: it combines in OnEnable and removes on disable. Each line repeats the delegate type name and the target expression, which makes mismatched pairs hard to spot.

The compound operators += and -= on a delegate-typed dictionary indexer or static field compile to the same Combine and Remove calls, with the cast and write-back. So I can switch to them without changing behaviour. The current semantics stay as they are: subscribing the same handler twice still calls it twice. Removing the last handler still leaves a null entry, which the notify check skips. An indexer read on a category that was never registered still throws, because -= reads the entry first. In CharacterMove, removing with a freshly constructed delegate still works, because delegate equality compares target and method, not instance. The existing comments about Combine still describe the semantics accurately, so I leave them.

A test should cover several cases. It should register a handler twice and check that it fires twice. It should remove one copy and check that it fires once. It should remove the last copy and confirm that the entry is null and that notifying does nothing. It should check that a disabled CharacterMove no longer gets TopologieChange calls.